Tidy up small readability problems in the UI panels and camera scripts. Generic temporaries like `temp` and `tem`, field names that don't match what they hold, and redundant calls make the code harder to read. Behaviour must stay exactly the same.

In InLevelPanel, `go` is already a GameObject, so `go.gameObject.AddComponent<CustomButton>()` takes a pointless detour through the `gameObject` property. Calling `AddComponent` on `go` directly does the same thing. The lookup of "HandlePanel" under "Canvas" stores its result in `temp`, which says nothing about what it holds. I'll call it `handlePanelGO`, since it is the GameObject the `HandlePanel` component is fetched from. The `handelPanel` field keeps its misspelling. Renaming it would reach into other code, and this pass is only about local clarity.

The same two patterns appear elsewhere, so those spots need matching edits. SuccessPanel has the identical `temp` lookup, and FailPanel has the `go_Skip.gameObject` detour. Beyond those, EffectWidget's `mCanvasScaler` actually holds a RectTransform, so `mCanvasRect` fits. In CameraFOV, `camera` becomes `virtualCamera` and `tem` becomes `targetFov`. The `System.Convert.ToSingle` wrapper is redundant there because the expression is already a float. A test should confirm the skip-button click and the one-shot `OnMoveStart` subscription still fire as before.